When a sample register search is opened from the Asphalt Tests or Other Tests menu and a job is picked, the register should show that job, with its job number and its own samples, and no error messages. This must hold the same way it already does for the soil register search. A job made outside the register often has no date on site. For such a job, the Date Received box should show the job's date, not some unrelated default. Both cases need tests so that they stay fixed.

The soil search test registers two soil jobs, searches "Search - Soil Sample Register" on JobSamples with the "ViewSample 0:2" report, and opens frmSampleRegister as a child of MDImain. It then checks that no messages appear, that txtJobID holds the chosen job, and that the grid lists S002 and S003. Every job in it comes through RegisterJob, which probably fills in the dates. Nothing checks dtpDateGotSamples, so a job made elsewhere with an empty DateOnSite is not covered. I suspect the picker then keeps its designer value, or throws under Mono. I will extend that test instead of writing a new one. I clear DateOnSite, set JobDate three days back, and assert that the picker's date equals that JobDate. Three days back also separates the fallback from Today.

The asphalt and other searches reach the same form through mnuAsphaltSearch_Click and mnuOtherSearch_Click, with their own titles and reports ("ViewAsphalt 0:4" and "ViewOther 0:8"). They differ only in title, report type and job type, so one Theory with two InlineData rows fits. I register a soil job first so the wanted job is not the only one. Then I register a job of type 4 or 8 with sample A001 and set its RefID to 3. That checks the form follows the chosen job rather than the first job or the soil reference. The assertions are no messages, the job number in txtJobID, and A001 in the first grid row.

The form's loading and date handling still need a look for what they do with a null DateOnSite and with non-soil job types. The tests should pin down the fallback date, the chosen job number, and the samples grid.